The admin sessions page reacts to user changes and server-context changes, and those events can be raised from outside the renderer's dispatcher. Today only the final re-render is marshalled onto the dispatcher. The role check, the session reload and the resetting of the list and loading flags all run on whatever thread raised the event. That can race with rendering and leave the page inconsistent. All of the handlers' component state work should happen on the renderer's dispatcher.

Both OnUserChanged and OnContextChanged are async void event handlers. OnUserChanged checks CurrentUser.IsAuthenticated and the "admin" role. It then either awaits LoadSessionsAsync or replaces _sessions with an empty list and clears _loading and _statsLoading. Only after that does it call InvokeAsync(StateHasChanged). OnContextChanged assigns _selectedServer from ContextService.CurrentServer, loads sessions, and then does the same InvokeAsync(StateHasChanged). The doc comment itself says the event may be raised outside the dispatcher. That means every field write, and whatever LoadSessionsAsync touches, can run concurrently with a render or with another handler. Marshalling only the final render is not enough.

I want to wrap each whole body in a single InvokeAsync with an async lambda and call StateHasChanged directly at the end, since it will already be on the dispatcher. Adding locks or InvokeAsync calls around individual fields would be more fragile than moving the entire handler. LoadSessionsAsync probably updates fields and calls StateHasChanged itself, and running it on the dispatcher covers that too, though its internals still need a look. One edge case: if it throws, the exception comes back through the awaited InvokeAsync into an async void method, just as before. The doc comment needs a wording update to say the whole body is routed. A test should raise both events from a background thread and assert that the sessions list and loading flags end up consistent without dispatcher-access exceptions.